The battle tests still check the old ending: after a won quest battle or a beaten raid boss, the result pages lead to a web view of the stages and then a link to My Page. The game now ends the result pages on a retry page whose mission-select button opens the native stage list. From there, a stage with too little AP opens the AP recovery window, and a stage already cleared can be fought on auto. The tests should follow this real flow and check the server state at each step. The trial's back button to My Page also has no test.

At present the quest battle test checks the saved result and the drops, then touches through the result screens until the scene is `TFSceneManager.SIMPLE_WEBVIEW`. It reads the page text for "[Stage 1-1-1 (AP 6, cleared)]", follows "My Page" and waits for the MyPage scene. The raid boss test ends the same way, minus the page check. That web-view ending is no longer what players see. The result pages now stop on `Scenes_RetryCheck`, and its `Button_MissionSelect` leads to the native `Scenes_MissionList`. So the touch loop should wait for that button, not for a scene change. Both test names say "leads back to My Page", which will no longer be true, so they need renaming too.

For the quest battle I want the clear state checked on the stage list itself. The simplest sign is the stage button's `clearSprite` child, and I wait for it before tapping `missionBtnGO`. After one sortie of stage 10011 the AP left is 4, as the sortie test in the mission suite also relies on. So the tap opens `ApRecoveryWindow` rather than the sally screen. That is a good place to cover item recovery through the item button and `ItemUse/Button_OK`. The crystal path and the cancel path can stay with the mission tests. I record the AP and the count of item 1 before the tap. Then I assert three things: the list's `apGaugeLabel` reads (low + 50)/32, the server AP rose by 50, and one drink was spent. The gauge may show a value above its maximum, so I match the exact label text rather than clamping it. Reading the item count needs a small helper next to `ItemTotal` that finds the `t_user_item` row by `item_id`. It uses First, so a missing row fails loudly, which is what I want.

With AP restored and the stage cleared, the same test can go on to auto play. It is the natural follow-up and needs no extra setup. I tap the stage, pick the first party, confirm, follow "Sortie", and wait for MissionBattle. Then I wait for `MissionAutoManager.CanAutoPlay` before tapping the AutoMode `ButtonUp`. If I tap too early, the test would fail for a timing reason rather than a real one. With auto on I check two things: `AutoMode` is `Auto` and the `Blink` indicator exists. To show the icons really attack on their own, I let the battle run without taps until `MissionBattleManager.IsBoss`. I give it a generous frame budget and a message saying the escorts still stand. Then `ButtonDown` should bring back `Manual` and remove `Blink`. I build the AutoMode path from the `Hud` root, and I still need to check that this file has that constant.

The raid boss test gets the same retry-page ending. After `Button_MissionSelect` it waits for stage 10013's `clearSprite` on the list. That ties the defeat to the stage being marked cleared, instead of to My Page.

For the trial lesson, the unchecked path is the back button on `TutorialMissionSelect`. Right after the first arrival I tap `Button_Back`. I wait until the scene is MyPage and the dump shows "Captain", so the page has really drawn. Then I return through `Button_Mission` and "Special lesson", so the rest of the lesson test runs as before.

The tests should pin down four things: the retry page as the end of the results, the clear marks on the native list, the server-side AP and item counts after recovery, and the auto switch's state and indicator in both directions.